The context menus on several Sasquatch boolean components keep their menu item handles in variables with meaningless names: setting1/setting2 in some places, ab/bc/cd/de in another. This makes it hard to tell which tooltip belongs to which option. The variables should get names that say which option each one is, and the menus should behave exactly as before.

In AppendAdditionalMenuItems, this component calls GH_DocumentObject.Menu_AppendItem twice. The "Accurate Bounding Boxes" item is tied to strictBounding and Menu_BoundingClicked. The "Strict Intersection Check" item is tied to trueIntersection and Menu_IntersectionClicked. The returned ToolStripMenuItems are stored as setting1 and setting2, and then their ToolTipText is assigned. Nothing about those names links a tooltip to its option, so anyone editing the text has to look back up to check. I'm renaming them accurateItem and intersectionItem, after the menu label, not after the backing fields.

The sibling components have the same pattern and get the same scheme, so accurate and intersection items read alike everywhere. The component with four options adds computeItem and recomputeItem. The work is purely local: the labels, handlers, checked-state arguments and tooltip strings stay identical, including the existing "siuations" typo, which I'm leaving out of scope. There is no runtime effect to test. The only check is that the project still builds.